In SizeChilds, the local that holds the usable client width is named `cs`. The name says nothing about what it holds, so the sizing logic is hard to follow. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

SizeChilds copies DisplayRectangle.Size into a local called `cs`. It zeroes that local's Height and, when AutoScroll is on and AutoScrollMinSize.Height exceeds Height, takes 8 off its Width to leave room for a vertical scrollbar. Each child's target width is then that Width minus ctl.Margin.Horizontal. The name `cs` hides the fact that this is the client size the children fill. Calling it `clientSize` fits the comments that already talk about client width. The same kind of renaming is happening in sibling controls, such as the event fields and the modify-count locals, so this fits the wider cleanup.

This is a rename only. The Height reset, the `>` comparison against Height, the 8-pixel reservation and the margin subtraction all stay as they are. Every use of the local has to change, or the method won't compile. Nothing outside the method uses it. No new test is needed. The existing layout behaviour should still hold: a client width of 300 and margins of 3 and 3 should give 294.